The coroutine that handles buying a soldier in the selection scene is called `abc`. That name says nothing about what it does, so the purchase flow is hard to follow. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The buy handler stores the price in `tempVal` and then starts the coroutine `abc(loop_end)`. Right after that it subtracts `GetPrice(Active_Cell)` from the "coins" PlayerPref. The coroutine runs up to its first yield before that deduction happens, so its own `GetPrice(Active_Cell) <= coins` check still sees the old balance. Inside that branch it disables `Buy_Button` for the countdown. Nothing about `abc` hints at any of this. The fix is a pure rename to `buySoldier`, which matches what the routine does. I am not changing the call order, the price check or the deduction timing, because the comments show that the ordering is deliberate.

`StartCoroutine` is called with the method directly rather than a string name, so the compiler will catch any reference I miss. Still, I should search the project for a string-based `StartCoroutine("abc")` or a `StopCoroutine` by name, because those would break silently. No test is really needed beyond checking that buying still deducts coins once and disables the button.